On the driving range, a multiplayer session never hands play to the next player. After a shot, or when P is pressed, it should pass to the next player. The HUD should also report that the green grid is unavailable on the range, not act as if it works.

The driving range scene builds its root GameObject with only DrivingRange, SkillsChallenge and MockShotInput. The HUD panels come from Common. Nothing on the range tracks turns, so a two-player session set up from the players menu stays on player one. The green grid toggle probably has no component to query on the range. I'm inferring that from the expected "absent" chip state, and I still need to check how the HUD decides that.

The cheapest fix is to attach the existing PlayerTurns and GreenGrid components to the same range object. That way the range reuses whatever turn and grid behaviour the course scene already has, and I don't write range-specific turn logic. I also need to confirm that GreenGrid reports itself as absent when there's no green surface under it, rather than throwing. I'll add a host test that chooses two players, opens the range, and waits after a shot. It then checks that the HUD shows "TO PLAY · PLAYER 2 · P2" and that the grid chip is absent. Finally it presses P and expects player 1 again.